Tapping a day in the organizer's weekly stats crashes the app if no stats entry matches that date. This happens when the user taps before the week's document stats have finished loading, or after a load has failed. A background load can also replace the stats list while a click is being handled. The tap should be ignored when there is no data for the day, and the app should keep running.

Right now the day-click handler calls docStatsList.First(x => x.Date == e.date) and reads OnControlOrderCount from the result. First throws when nothing matches. It also fails outright if docStatsList is still null. The load path adds to the problem, because its Task.Run assigns straight into docStatsList from a background thread. The shared field can therefore change while a tap is being handled. It is also overwritten even when the load is later abandoned at the early return after the tasks complete. I'll switch the lookup to a null-conditional FirstOrDefault and return early when no DailyStats is found, so no OrganizerControlListFragment is opened for that day. A placeholder fragment would be the other option, but it would show misleading data.

For the load, I'll have the task write into a local loadedDocStats and assign docStatsList only after the early-return check. That way the field changes in one place, and it stays untouched when the load is abandoned. I still need to check whether the rest of the method is on the UI thread and whether the existing catch path clears docStatsList. Tests should cover three cases: a tap before any load, a tap on a date missing from the list (both ignored, no fragment added), and a tap on a loaded date, which should open the fragment with hasDeliveredOrders matching OnControlOrderCount != 0.